The hook event accessors for PlayerInventory's constructor carry redundant casts on the value that GetConstructor returns. The add accessor casts it to MethodBase twice. The remove accessor casts it to object and then back to MethodBase. The other hook accessors across the On and IL namespaces have the same clutter. These casts do nothing useful. They make the accessors harder to read and easy to copy inconsistently. The accessors should pass the reflected member straight to HookEndpointManager.

Right now the ctor event on the PlayerInventory hook type wraps the result of typeof(PlayerInventory).GetConstructor(...) in casts. The add accessor uses (MethodBase)(MethodBase), and the remove accessor uses (MethodBase)(object). The IL-side PlayerInventory accessors do the same for Modify and Unmodify. The TextureMeta, Oui and MEP accessors use a single (MethodBase) cast. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. So every one of these is a plain upcast that the compiler inserts implicitly anyway. The round trip through object adds nothing, and the two sides of the same event end up looking different for no reason. I want each accessor to pass the reflected member directly, keeping the same binding flags and parameter-type arrays.

I'm not changing behaviour. A null from GetConstructor still flows through exactly as before, because a cast on null passes it unchanged. Add, Remove, Modify and Unmodify still receive the same MethodBase. I'll apply this to every generated accessor, in both the On and IL namespaces, so the pattern is uniform. I also need to check the remaining hook files for the double-cast variants. A build is the main check. A useful test would attach and detach an On and an IL hook on PlayerInventory's four-argument constructor, then confirm the hook runs when attached and stops running after removal.